In the roof-pitch form, the option chosen in the radio-button group that goes with the second pitch field (txt_DN2) is not written into txt_optsAdd. The choice is therefore probably lost when the position is saved and reopened. It should be kept with the position like the other entries.

The CheckedChanged handler for that group rechecks completion with continueCheck(txt_DN2.GrpIndex) and passes the sender to RadioButtonCheckedChanced. Nothing in it records which button is selected, so txt_optsAdd never follows the user's choice. I will set txt_optsAdd.Text to CurButton.Name inside this handler. I am not putting it in the shared RadioButtonCheckedChanced because that routine serves other groups and does not know which text box belongs to which group.

Two guards matter. CheckedChanged fires for the button that loses its check as well, so I write only when CurButton.Checked is true. I also write only when the text actually differs. That avoids an extra TextChanged, which could feed back into the radio buttons if the text box drives them on load. The roof-form handler could take the same line for txt_optDachForm. I am leaving it as a comment for now until I have checked whether the roof form already comes back some other way.

A test should select each button and check that txt_optsAdd holds its name. It should also check that a reloaded position shows the same selection.